The Laura urine analyser handler drops any printed report whose date does not begin with the digit 1. Reports printed on days such as the 23rd or 28th never reach the database, so results from most of the month are lost without any error. Every valid report should be stored, whatever the day of the month, as long as its date has a valid leading day digit. The serial tests should prove this with dates that do not start with 1.

In the receive loop, each chunk is acknowledged and added to `msg`, which holds a space-separated hex dump of the bytes. The buffer is kept only while `msg.StartsWith("31")`. Hex 31 is the character '1', so the check really asks that the report's date begins with '1'. That was probably written with days 10 to 19 in mind. The end-of-report check repeats the same prefix test before calling `Insert` on a trailing "0D 0A 0D 0A". A report dated the 23rd starts with hex 32 and gets cleared straight away. The current tests hide this because the template hardcodes "8" after the placeholder, and "1" produces the 18th.

I want to accept any first day digit from 0 to 3, which in the hex dump is a leading "3" followed by 0 to 3. A regex `^3[0-3]` says exactly that. Listing four `StartsWith` calls would be clumsier, and dropping the check altogether would let stray bytes build up in the buffer. Because the guard just above already clears `msg` when it fails, the end check only needs the double CR LF; an empty buffer can never end with it. The pattern only looks at the start of the buffer, so it leaves the end marker alone. Other Laura variants, such as `LauraUrine` and `LauraM_Cylevan`, probably share or copy this logic and still need a look.

In the tests, the placeholder in the `Urine` template should hold the whole day rather than one digit plus a fixed "8". The parameter should become `day`. I'll use 23 and 28 so that no case starts with '1', which proves the old prefix no longer gates storage. Each machine class must still store all ten strip rows and return an ACK.